In the HQS tests, the office's exchange store (the [DB] SENDRECV folder that mdlAutoImpExp reads into m_MailDB) is only set up when a test goes through one particular helper. Other tests rebuild the folder path by hand from the site root, and a test that wants a second accessor has to work around the helper so the SENDRECV entry is not written into SPICSC.ini twice. I want every HQS site to come with its exchange store already configured, and one shared way for tests to refer to it, so the auto import/export tests stay consistent.

Today the MailStore helper in the HQS test class does four jobs. It creates a Store folder under _site.Root, appends a [DB] section with SENDRECV pointing at that folder to SPICSC.ini, and sets the m_MailDB global through HqsSite.SetGlobal. Only then does it build an ExchangeDataAccessor and initialise it on the folder. Meanwhile OrderAutoExportPutsTheSuppliersMailAndWorkbookInTheExchangeStore checks for the sent file with Path.Combine(_site.Root, "Store", sent.FILE_PATH). OrderAutoImportTakesTheSuppliersReplyFromTheExchangeStore runs the export test first, then builds its own accessor on the same hand-built path and opens the sent workbook from it.

The problem is that site configuration sits inside something that looks like a plain accessor factory. Calling MailStore a second time would append another [DB] section to the ini and set the global again, which is probably why the import test bypasses it and repeats the "Store" literal. The store's location is therefore written in several places, and the ini is only complete if the right helper happens to run.

I'll move the setup into the HqsSite constructor, next to where SPICSC.ini is written. It will create the folder, append [DB] SENDRECV, and set m_MailDB once, then expose the path as a read-only Store field. MailStore then shrinks to creating an accessor and calling Initialize(_site.Store), so calling it repeatedly has no side effects and the import test can use it too. I could keep the setup in the test class behind a "done already" guard, but the store is part of what a head-office site is, and the ini layout is already described on HqsSite. The append has to come after the ini file is written, and the m_MailDB global has to be set before anything in mdlAutoImpExp reads it, which the constructor order ensures. I still need to check whether m_MailDB is in the Kept list that Restore puts back for other test classes. If it isn't, the site now changes a global it never restores.

Every use of Path.Combine(_site.Root, "Store", …) in this file should become _site.Store. The existing export and import tests are what pin this down. The export test must find the sent workbook under _site.Store. The import test must read the reply's unit price through a second MailStore() accessor, and the reply must end up with status Imported. The ini must still hold just one SENDRECV entry.